When the archive backup wizard fails, for example because the export folder cannot be written, the failure page offers no way to try again. The user has to close the wizard and reopen it. A Restart button on the failure page should send the user back to the first page of the flow that failed.

Today ArchiveBackupViewModel sets up Next, Previous, Cancel and Exit, and the dialog view binds _next, _cancel and _finish to those commands with Enabled and Visible options. Nothing binds the _restart button to a command, and the view model has nothing to restart. So after Fail the user is stuck on FailedPageView. I will add a RestartCommand to the view model as a HardCommand that calls SetFlow(FlowKind). That reuses the existing flow setup, so the wizard returns to the first page of whichever flow failed. I prefer this to rebuilding the wizard by hand.

The command's can-execute check is Session != null. A wizard created for an error before any session exists has no flow to restart. The view binds _restart the same way as the other buttons. The test should build a wizard with a session and call Fail with an IOException. It should check that the failure page is the single PageView, click "Restart", and check that ChannelSelectionPageView is now shown.